Refunds of marked goods are counted by article code alone. If a receipt holds several marked units of one article and one is returned, the next refund of that receipt shows which units are left wrongly. Rows that are fully returned still appear with a zero quantity. An "SI or UKZ" item can also have a scanned UKZ treated as an SI. The refund screen should offer exactly the units not yet returned, each matched by its own marking code, and should hide exhausted rows.

LoadRefundReceipt builds a dictionary of returned quantities from earlier refund receipts, keyed only by the item's code attribute. It subtracts that total from each original row with the same code, then adds every row with the remainder, even when the remainder is zero. With two marked units of article 2012, returning one unit (by any scanned code) gets charged to the first row of that article. That row's count drops to zero, and the list ends up with a "2012 0/0" row. The GUI then has to step around it with the item.Count.IsEmpty checks when matching by GTIN or by article code.

I'll key returned quantities by article code plus the si and ukz attributes. A marked unit is then used up only by a refund that carried its own code. I'll add a row only when sold exceeds back, so the empty-count guards in the GUI can go. Unmarked items have empty si and ukz, so for them the key still works per article as before.

The refund item card also needs a fix. For an item that needs SI, a code that only passes the UKZ regex because the item is "SI or UKZ" still goes down the SI path. I'll decide isSi from the SI regex and branch on that.

The test should cover this case: take the first 2012 row by its article code but scan the second unit's SI. On the next refund, only the other unit should remain, scanned by its own SI, and no zero row should appear. The sale step in the test also has to go through the receipt body for F12 rather than typing in the item card.